The theatre panel's layout is fixed: the lyrics, artist info and track list panes are hard-wired, each with its own show/hide rule. Theatre views should instead be built from view descriptions that place elements freely, keeping sensible visibility behaviour for each kind.

Today TheatrePanel decides pane visibility with three private properties. IsLyricsPanelVisible needs lyricsPanel.HasText and either MusicBeeTheatreMode or ShowLyricsPane. IsArtistInfoPanelVisible needs ShowArtistInfo and artistInfoPanel.HasText. IsTracksListPanelVisible needs MusicBeeTheatreMode, ShowTracksList and tracksPanel.HasText. These rules assume three fixed panes. In the element-driven layout, painting walks activeElements and asks IsVisible(element, false) for each one except mouse-over blocks and lines. Keeping the old properties would leave a second copy of the rules that could drift out of step, so I remove them.

The class is being split across new partial files that declare it internal. C# requires every partial declaration to agree on accessibility, so this part changes from private to internal too. Two things still need a look. First, whether the per-element check keeps the old conditions for the lyrics, artist info and track list elements, including the special case where lyrics show in theatre mode even when ShowLyricsPane is off. Second, every remaining caller of the removed properties has to move to the new check. Tests should pin down these cases: a lyrics element with no text stays hidden; a track list stays hidden outside theatre mode; artist info stays hidden when ShowArtistInfo is off.